The local variable holding the path to the NetStock GetFiles.exe helper is named `ns`, which says nothing about its contents and reads like an abbreviation for NetStock itself. It should get a descriptive name so the fetch logic is easier to follow and maintain, with no change in behaviour.

Right now the code combines Settings.Default.NetStockDirectory, "to_netstock" and "GetFiles.exe" into a variable called `ns`. It then uses that variable twice: in the check that EnableGetFiles is set and the file exists, and as the argument to the ProcessStartInfo constructor. Nearby names like `swNs` and `netStockStart` also use "ns" or "netStock", so a reader can easily take `ns` for some NetStock object rather than an executable path. Renaming it to `getFilesPath` says exactly what it holds.

This is only a rename, so the condition, the working directory, and the window settings all stay the same. I rename every use of `ns` in this method together and leave `swNs` alone, because it is a different variable, a stopwatch. I probably don't need a new test beyond a compile and the existing behaviour. Other changes in the project may touch related code, but nothing else depends on this local variable's name.